When no piece is selected (pieceID is null or an empty string), requesting all item geometry for a job, or saving all of a job's items, throws as soon as it hits a component that has a code. The caller should instead get the pieces drawn with nothing highlighted, because "no selection" is a normal state and should not crash the drawing.

Today, in both places that build item geometry, any component whose first code is non-empty goes into the highlight-match branch. That branch calls Remove(9, 2) on comp.Codes[0], and the comment says the same is done to pieceID, which must be at least 11 characters or Remove throws. A null or empty pieceID cannot meet that, so the call fails. Nothing can match an absent piece anyway, so the cleanest fix is to skip the branch whenever pieceID is null or empty. persistentCode and listCode then stay string.Empty, and I expect that to make the highlight path draw nothing. Padding pieceID, or catching the exception, would only hide the problem. The same guard is needed in the second identical block, and the comment should say that with no piece given nothing is highlighted.

A pieceID that is given but shorter than 11 characters still throws. I am keeping the current rule for that case. The test should use a component with a code and pass both null and "" to GetAllItemsGeometry and to SaveJobItemAll. It should check that the first path has points and the highlight path has none.